When a Numeri run finishes and the parameters screen comes back, the chosen class and the minimum and maximum number range should be shown as they were set for that run. Today the test does not check this, so a regression would go unnoticed.

The Numeri balance test now sets only the exercise count and the hint dropdown. It plays two rounds and checks that the results line starts with "Esercizi corretti: 1/2 / Onset medio: ". It never touches dropDownClasse, valoreNumeroMinimo or valoreNumeroMassimo, so nothing checks that these values survive a run. A user who picks class II and a range of 21 to 30 probably expects the same settings when the parameters screen returns after "Finished".

I will extend this existing test rather than write a new one, since the run and the return to NumeriParametri are already there. Before "click iniziaButton" I pick class II, type 30 as the maximum and 21 as the minimum. I set the maximum first, in case the minimum input checks itself against the current maximum, though that still needs a look. After the results assertion I assert that ScreenText holds the dropdown value "II" and the inputs "21" and "30". The round loop waits on "cerchietto" and "numeroPesetti0" and does not depend on the numbers drawn, so the narrower range should not disturb it.